In the Anagrafica form, confirming a row delete in the reminders (scadenze) grid sets the wrong column. The Yes answer should set the grid's Elimina flag, so the row is marked for deletion the way the rest of the form expects, and the doc comment should say so.

Today gridScadenze_ButtonClick highlights the row, asks the EliminaRigaGrid question and, on Yes, sets gridScadenze_colDeleteRow.Value to True. It then restores the old MarqueeStyle and relies on UpdateData to commit the row. The flag that marks a reminder for removal is probably the Elimina column, gridScadenze_colElimina. If so, writing to colDeleteRow never reaches whatever reads that flag when saving. I point the assignment at gridScadenze_colElimina and reword the summary from "the delete column" to "the Elimina flag" so the comment matches.

I still need to check that gridScadenze_colElimina is declared and bound to the grid's data source. I also need to confirm whether colDeleteRow is used anywhere else or can be dropped. Everything else stays as it is: the No branch, the marquee restore, and bModifica being set after any click on a non-empty grid. A test should confirm that Yes marks Elimina True on the selected row and No leaves it unchanged.